The Rhino plugin's source has accumulated small pieces of clutter that make it harder to read and maintain. There is a `using` alias that nothing seems to use. A byte array is named as if it were a string. The most-recent-command lookup goes through untyped `Array` calls and explicit casts. The zoom calculation has a redundant cast. I'd like this cleaned up so the code reads plainly and is typed, with no change in behavior for menu registration, command tracking or Handle3D zooming.

A few spots in this file carry noise. The `Where` alias for `System.Environment.SpecialFolder` sits at the top of the file, and nothing seems to reference it. I still need to search the file to confirm that before dropping the alias. In the plugin setup, `Properties.Resources.rhino_menu` goes into a `byte[]` named `menuString`, and that same value is then decoded into `resultString`. The name misleads, so I'll rename it `menuData`. The behavior of `RegisterMenuJSON` and the calls that follow stays the same.

In `PostCommandExec`, the code treats the result of `Command.GetMostRecentCommands()` as a bare `Array`. It calls `GetLength(0)` to get the count and `GetValue(index)` with a cast to `MostRecentCommandDescription` to read `DisplayString` and `Macro`. The method probably returns a typed one-dimensional array, so `.Length` and normal indexing give the same values without casts. I should confirm the return type against the RhinoCommon version the project builds with. The guard against an empty list, `mostRecentCommandIndex < 0`, still runs before any indexing. The code still calls `GetMostRecentCommands()` three times. Caching the result in a local would be tidier, but I'll keep the edits minimal and mechanical.

In the zoom code, `zoom_scale` is already a `double`, and `Math.Abs` on a double returns a double. The `(double)` cast is redundant, and the division by `10000000` stays floating-point. The clamp to 0.1 is untouched. Nothing outside this file should need to change. A test, or a manual check, should show the same things as before. The default menu registers. A repeated command with the same title as `lastCommandName` is still skipped. An empty recent-command list returns early. Zoom scale values come out identical for the same input.